The AddinOptions scanner that walks device pixels back into image space has method names that don't say what they do: SortGroup, DisconnectDomain, EnableBookmark, DeployDatabase, plus a DisconnectOutline property. Anyone reading an image span generator has to look inside the class to follow it. Give these members names that describe their jobs, with no change in rendering.

AddinOptions holds two ToolboxType steppers and a matrix. It already has doc comments for most of its members: one restarts stepping toward a new end point, one advances both steppers and returns the same instance, and one reports the current source position in 1/256 pixel units. The names don't match those jobs. SortGroup sets up the stepper for a span, DisconnectDomain reads the current coordinates, and EnableBookmark advances. Every GenerateSpan loop calls these three in the same sequence. I'll rename them to Begin, GetCoordinates and Next, rename DeployDatabase to Resynchronize, and rename the DisconnectOutline property to Matrix. I considered writing wrapper methods instead, but these members are internal, or public static on an internal type. Renaming them directly keeps the call sites readable and leaves no dead aliases behind.

Next carries [SpecialName], which is probably there for an increment-operator pattern. I'll keep the attribute and the static signature so the call sites still assign the returned instance. I won't touch the ToolboxType members, such as its own DisconnectDomain and EnableBookmark. Every span generator in the project that calls the old names has to be updated, and so does the private constructor that calls SortGroup. Callers of Resynchronize and Matrix need a search as well. Behaviour should stay the same. The rendering tests for the bilinear, nearest-neighbour and palette spans should give identical pixel output before and after the rename.